In the operator's own browser definition (F5 in Zlecenia syntetycznie), taking one column works, but the definition does not reliably let the operator go on from there. After OK on a field's column form, the list should still stand on that field. Moving down and pressing Enter on the next field should offer the next free column number, take its heading and save it. Esc should then close the definition, and the reopened browser should show both new headings. A definition is normally built several columns at a time, so this matters. A test should hold the whole sequence in place.

Today the column form's OK (the Enter window of Definicja_przegladarki_PROC) runs TaskOK and then calls Terminate directly. The condition form Warunek does the same after OK_1. Whatever keys the OK task puts into the keyboard buffer are therefore never processed by the form itself. The definition list's Browse_KeyDown pushes one key and calls ProcessKeys(false) once. Any key a task queues, such as the Esc that follows a change, waits until the next real keystroke. That probably leaves the list out of step, so the next Down or Enter does not act on the field the operator expects.

My plan is to let both forms end through ProcessKeys(true) instead of Terminate, so the queued keys run their normal course. In Browse_KeyDown I will keep calling ProcessKeys while Keyboard.PeekKeyBuffer has something and executionControl is not terminating. Calling Terminate and then injecting keys into the parent would also be possible. But that spreads knowledge of the task's queued keys across forms, while draining the buffer in the list's own handler keeps the key flow in one place. The IsTerminating check matters: without it, an Esc that closes the list would make the loop spin on a form that is going away.

The column form also sets vs_nr_kolumny_PRZED from the current field's Nr_kolejny on entry. That is probably not the column number the field already holds, so the "before" value may be wrong when the OK task decides what changed. I will drop that assignment and check what else sets the value.

While in these forms, two readability changes go in. First, each list row gets a read-only EditNrZBazy showing the field's number, which makes EditNazwa narrower. Second, Warunek's labels name the fields by their number in the list rather than by column, and the relation letters become lowercase i / l with an X mask instead of U.

The test seeds defprzeg for TS1 under operator JAN with columns 1–3 (fields 1, 2 and 40). It presses Down three times and Enter, types "T OTWARTE" and clicks OK. Then it presses Down and Enter, types "T ZAMKN", clicks OK and presses Esc. It should pin down four things. The column numbers offered in EditNrKolumny must be "3" and then "4". Rows beyond field 2 must read 3 40 T OTWARTE and 4 41 T ZAMKN. The definition window must close. The browser opened again must contain both headings. The test waits for a window titled "Bowse"; that name is unclear, and I need to confirm it matches the browser's real title. The test also clears defprzeg afterwards so other tests start clean.